Several handlers in the attendance view check state fields whose names are meaningless strings of letters and digits. This affects the show-short-minutes checkbox, the generate and edit/cancel buttons, and expand/collapse all. The comments around them repeat the same opaque names. Anyone reading or debugging the screen cannot tell which flag means "edit mode", "ignore handler events" or "show the sum column" without tracing every assignment. I want these fields, and the comments that mention them, to carry descriptive names. The module should become maintainable, and the view's behaviour must not change at all.

Right now the handlers in this file gate themselves on fields with unclear names. ShowAll_Checked returns early when Lg7Ha4yrAug is true, and the comment explains that this stops a code-driven IsChecked change from saving the setting again. In the checked branch it sets grcSumShort.Visible from QF7HaGoG8aW. Generate_MouseLeftButtonDown, Generate_PreviewMouseLeftButtonUp, btnEdit_Click, btnCancel_Click, btnExpandAll_Click and btnCollapseAll_Click each bail out when DoZHmXbAgOS is true. btnEdit_Click sets FjXHmy7nCfN to true, redraws the panel, and then disables all four buttons from it. btnCancel_Click clears the same field and re-enables each button only when the user holds the matching right.

The logic is fine. The trouble is that the names say nothing, and even the comments repeat them, so they fail to explain anything. The roles are clear from how the fields are used, so I can name them from that. Lg7Ha4yrAug is raised while the short-minutes checkbox is set from code, so it becomes isSettingShortMin. QF7HaGoG8aW decides whether the sum column shows, and it is filled by Roster_CheckOptions elsewhere, so it becomes showDailyTotals. DoZHmXbAgOS is a generic "ignore events" guard, so it becomes suppressHandlers. FjXHmy7nCfN is the edit-mode flag, so it becomes isEditing.

I am renaming rather than adding wrapper properties or new comments on top of the old names. A property would leave the meaningless field in place and add a layer for nothing, and comments alone don't help at a call site. A straight rename keeps every comparison, assignment and ternary exactly as it is. That includes the slightly redundant "== true" checks and "? true : false". Cleaning those up at the same time would mix a style change into what should be a pure rename, so I leave them.

These fields reach beyond this file. The table fetch passes the edit flag into Attn_Sheet_Get. The roster code passes the daily-totals flag by ref to Roster_CheckOptions, along with the other column flags. A filter checkbox handler elsewhere checks the same suppress guard. So every file that touches them has to be renamed in step. The same goes for the other opaque fields and methods nearby: the double-click edit-state flag, the stored sheet parameters, the focused row handle, the job query string, the column-layout flags, and a few handler methods. Handler methods are the risky part. If a XAML file wires Click to an old method name, the markup must be updated too, or the build breaks. Those still need a look. Whether the classes across files are one partial class or separate classes sharing field names also affects what must move together. I'll let the compiler confirm each rename has no leftover reference.

I need to keep the edit flags apart. isEditing here is not the same as the isEditState flag used by the double-click path. Merging them by name would silently change which code sees edit mode. The ref parameters to Roster_CheckOptions must keep their order, so that showDailyTotals, showAutoCalcOT and showDiffOT still land in the same slots.

Tests should pin down that nothing moved. ShowAll_Checked must do nothing while isSettingShortMin is true. When checked, grcSumShort must follow showDailyTotals. Every guarded handler must return early under suppressHandlers. After btnEdit_Click, all four buttons must be disabled. After btnCancel_Click, each button's enabled state must equal its privilege.